The save backup code and the shared helpers it uses are hard to read. The path-checking helper is called `Core.Name`, which sounds like a getter, yet it throws when a relative name is unacceptable. The archive size ceiling hard-codes 65536 instead of using the block size the code already defines, so the two values could drift apart. Some local names mislead: a counter called `n2` sits beside the loop index `n`, and a `StreamWriter` is called `hash`. I want these cleaned up so readers can follow the code. No check, limit or message may change.

Today the save backup code checks every archive against an upper bound written as `MaxBlocks*65536+8L*1024*1024`. That expression appears twice, once in `ValidateArchive` and once in the listing loop of `List`. The block reader and writer use `BlockSize` everywhere else. The literal stands for "the largest block times the block count", so it should be written that way. Otherwise a future change to `BlockSize` would quietly leave the archive ceiling behind. I need to confirm that `BlockSize` is currently 65536. If it is, writing the constant leaves the bound as it is today. If it isn't, this would change the accepted archive size, which is not what this cleanup is for.

The larger item is `Core.Name`. It takes a relative name and throws `InvalidDataException` unless the name passes the segment rules: no backslash, not rooted, and so on. Read as `Core.Name(file.Name)`, it looks like it returns or normalises a name. I'm renaming it to `RequireSafePath`, which fits the existing `Require` naming in Core and says plainly that the call either passes or throws. I'm not adding a boolean variant or moving the rules. Callers depend on the throw, and `Allowed` relies on the name check throwing before it gets a chance to return false.

A rename in Core means updating every caller. Within Core, `Allowed`, `PathIn` and the package-root check in the update extractor all use it. Outside Core, the saved-file validation in `Read` here uses it, and so does the texture pack archive walk. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for `Core.Name(` and for bare `Name(` inside Core before building. The comment in `Allowed` that says "Name throws first" will still refer to the old name afterwards. I should update it so it doesn't point at a method that no longer exists.

The local renames are the same kind of fix. In `Create`, the inner read count is `n2` while the outer loop variable is `n`, and the two are easy to confuse. `read` says what the value is. The metadata checksum writer is named `hash`, right next to calls to the `Hash` method. `writer` avoids that clash. The same reasoning applies elsewhere in this pass. A `StreamReader` called `stream` becomes `reader`. `CheckSpace` takes a parameter named `root` even though it is just a path handed to `TsfpDiskSpace.Available`, so it becomes `path`, and the redundant parentheses go. The `IOPath` alias in `SaveLocations` is unnecessary and can go too, as long as nothing in that file brings in a conflicting `Path`.

Edge cases are only about keeping behaviour unchanged. Every `Core.Require` condition and message in `Read`, `ValidateArchive`, `List` and `Create` must stay character for character. That includes the "Oversized save archive." text, the block regexes, and the `blocks<=MaxBlocks` and `data<=DataLimit` checks. The read loop still has to fail with "Save changed while reading…" when `read` is zero or less. I should also make sure no new local name shadows a field or another variable in the same scope.

For tests, nothing new should be needed. Existing backup tests should still pass a round trip through `Create`, `List` and restore. They should still reject manifests with unsafe file names, duplicate names or unexpected zip entries, with the same messages. If no test pins the archive size ceiling, I'd add one that builds a file just over the bound and asserts the oversized rejection. That would catch any difference between the old literal and `BlockSize`.